The label-keeping layout stage and its setters have unreadable names (IQZ, Ui8, diy, sie, di7, LiR, ci5, GQz). Callers such as the router setup cannot tell which flag stores or restores edge or node labels. Give them descriptive names so configuration code reads correctly and is easier to maintain.

Right now the setup here creates an IQZ. It passes remainOnGrid, which comes from router.IsEdgeLabelConsidered(), to both Ui8 and diy. It passes router.IsNodeLabelConsidered() to sie and false to di7. Then it wraps CoreStage. Nothing says which call stores labels and which restores them. Other files reach the same type through LiR, ci5 and the static helper GQz. I'm naming the type after what it does: LabelPositionKeeperStage. The setters become SetStoreEdgeLabels, SetRestoreEdgeLabels, SetStoreNodeLabels and SetRestoreNodeLabels. The getters become GetStoreNodeLabels and GetStoreEdgeLabels, and the helper becomes Configure.

This is a pure rename, so I keep every argument and call order exactly as it is. Node labels are stored only when router.IsNodeLabelConsidered() is true, and are still not restored. Every reference has to change together: the static usings, AgyN.Get and LayoutStages.Get lookups, the IntegratedLabelingStage property type, and the loop-label check. The build should catch anything I miss. Existing layout tests should pass unchanged, with identical label positions.